The logging setup hardcodes the project name, source name, release version, release type and log-shipping endpoint as string literals. The release version appears twice, once for the HTTP log enrichment and once for Sentry's release field. Every release bump means hunting through this setup, and the two copies can drift apart. These values should come from one shared definition so a version change is made in one place.

Today the logger configuration enriches every event with ProjectName, SourceName, ReleaseVersion and ReleaseType, all as inline literals. It ships to an HTTP endpoint written inline too, and the Sentry sink sets item.Release to its own copy of the same version literal. Nothing ties the two version strings together, so a bump that updates only one leaves the ELK logs and Sentry reporting different releases. That is the real hazard. I want all of these read from the plugin's shared constants class, Consts: ProjectName, SourceName, ReleaseVersion, ReleaseType and ElkUrl. Both the enrichment and Sentry's Release should read Consts.ReleaseVersion. Those members probably need a check to confirm they exist and hold the same values as the current literals.

I'm keeping the change narrow. Sentry's Dsn and item.Environment stay as they are, even though Environment holds the same word as ReleaseType. Merging those is a separate decision. The batching arguments to WriteTo.Http don't change. A useful test would build the configuration and assert that the enriched ReleaseVersion and the Sentry Release are equal, so the two can't drift again.